When a table is set up to live in extra schemas, such as the "archivo" archive, the list of schemas it is kept in names only those extra ones. The default schema, where the table also lives, is left out. Callers that go through that list to create, update or copy the table therefore skip its main copy. The list should include the default schema first whenever any others are configured. A table that lives only in the default schema should still give an empty list.

GetTableSchemas takes the software configs of the table that have a non-empty Schema and returns their distinct names. So a table configured for "archivo" returns just that one name, even though the table also sits in the default schema. Callers that loop over the result probably handle the archive copy and never touch the main one. Changing each caller to add the default schema itself would scatter the same rule across the code. I'd rather make the method return the full set: null, standing for the default schema, first, then the configured ones. When none are configured it still returns an empty array, so code that reads "empty" as "default only" keeps working.

Callers that pass the array straight into queries now get a null entry. I still need to check that each of them treats null as "no schema prefix" and does not choke on it. A test should cover three cases. A table with no schema configs gives an empty array. A table configured for "archivo" gives null followed by "archivo". Duplicate schema configs are collapsed to one entry.